In the GAEB XML 3.2 exporter, the local variable holding the computed item-number length is called `posnr1`. The trailing "1" suggests a first of several values, but there is only one. It should get a plain, self-explanatory name so the breakdown-building code reads clearly. Behaviour must stay exactly the same.

Where the exporter builds the breakdown levels, it adds the length of the longest Grundposition structure across all catalogues in `listLt` to the length of the longest Folgeposition structure. It stores the sum in `posnr1` and passes it to `NeueGliederungsebene` as the Item level, under the short display of `PosTyp.UngeteiltePosition`. The "1" suffix implies a second position-number variable somewhere, and that sends a reader looking for one. In this stretch nothing else with that name is used. I'll rename it to `posnr` so it matches the comment above it, which speaks of the item number length.

This is a pure rename. The expression, the `BoQBkdnType.Item` argument and the order of the breakdown entries all stay untouched. It's a method-local, so no other file needs to change. I still need to check that no other local named `posnr` exists in the same method scope, because that would collide. No new test is needed. The existing export tests, if any, should still produce identical BoQ breakdown output.